The terrain fence element code checks the path plane type and the profile type of poles and grids against enum members that no longer match how those enums are defined and named. The file needs to use the current member names for the wall-axis plane type and for file-based profiles. Behaviour must stay exactly the same: wall-axis fences are flattened to the working plane, other plane types follow the terrain, and file-based poles and grids load their object files while other profiles fall back to their defaults. This matters because the element has to build and keep drawing fences correctly.

This element decides two things through enum comparisons. The first is the path plane type. When a segment is pushed, a wall-axis fence moves its segments only along z with `changeHeight: false`. When the lines are built, the whole path is flattened to the working plane plus DistanceToLevel. Only when the type is not wall-axis are segments created against the terrain through `CyCore.ViewMap3D.CreateSegments`. The second is the profile type. When a pole or grid profile is file-based, a scene node is loaded from its object file. When a grid is not file-based, its `ObjectFile` is reset to `DefaultObjectFile`. For the bar grid, the code also checks that the file exists.

All of these checks name `PathPlaneType.Horizontal` and `ProfileType.Object3D`. The existing comment already says "On the wall axis", so the intended meaning of the plane check is clear. The name Horizontal is misleading, and it is easy to confuse with `FillingType.Horizontal`, which this same file uses a few lines away. The members this code should reference are `PathPlaneType.WallAxis` and `ProfileType.File`.

I want to update the references and not re-add the old names as aliases. Two names for one value would invite the same confusion again and leave readers unsure which one is meant. The mapping here is one to one, so swapping the names keeps the logic as it is. I am not going to change any conditions, casts or numeric comparisons along the way.

The inequality checks need care. The `!=` tests must keep their direction. The `CreateSegments` path runs for every plane type except wall-axis. The default-file reset runs for every profile that is not file-based. Inverting either of these would quietly swap terrain-following and flat fences, or wipe user files. I am leaving the `FillingType` comparisons in this file untouched, because they are not part of this rename. I also need to check whether these enums are ever persisted or parsed by name. If they are, old documents may need a mapping, and that still needs a look.

Other code uses these enums as well. The UI and element code in other places references its own plane, profile and filling members, and those need to be consistent with the definitions they compile against. I will search the whole project for any remaining `ProfileType.Object3D` and `PathPlaneType.Horizontal` references so that nothing is missed.

A test should pin down several behaviours. A wall-axis fence should give every path point the same z, equal to the working plane plus DistanceToLevel. A non-wall-axis fence should go through terrain segmentation. A pole or grid with a file-based profile should produce a loaded scene node. A grid with any other profile type should have its `ObjectFile` reset to `DefaultObjectFile` after reconstruction.